Connector's Angles collection is typed as the generic ObjectLSCBuffer of LabeledValueD. Copying it deep returns a plain object, so Connector's copy code has to cast it back by hand. Callers want a strongly typed deep copy of the angle list without casts that can fail at runtime.

Right now Connector keeps its labeled angle values in an ObjectLSCBuffer<LabeledValueD>. Its copy method assigns obj.Angles from l_values.CopyDeep() with an explicit cast, because the generic buffer's CopyDeep returns object. LabeledValueD now sits next to a dedicated buffer type that derives from ObjectLSCBuffer<LabeledValueD> and hides CopyDeep with a typed version. So I can switch the field, the initializer and the Angles property to that type, and drop the cast in the copy. I prefer this to keeping the generic type and casting at each call site, because the cast then lives in one place.

The typed CopyDeep still casts base.CopyDeep() to the derived type. That only works if the base creates its copy with the runtime type, so I need to check how ObjectLSCBuffer builds copies. Changing the public Angles property type also affects any code that assigns a plain ObjectLSCBuffer<LabeledValueD> to it, and those callers need a look. A test should deep-copy a Connector with several angles, check that the copy's buffer is a separate instance with equal labels and values, and check that changing the copy leaves the original unchanged.